When the custom dictionary toolbar button cannot be found, toggling "enable custom dictionary" from the Word menu fails with an error, and the user's preference is not saved. The toggle should always work: the menu item's pressed state should change, the preference should be stored, and the toolbar button should be shown or hidden only when it exists.

The click handler looks up the menu item _Cbb and the toolbar button _Cbb2 with FindControl. It flips _Cbb.State between down and up, sets _Cbb2.Visible to match, and then writes _ObjUserClass.EnableCustomDictionaryForWord from _Cbb2.Visible when the two differ. If the toolbar lookup returns null, both the Visible assignment and the comparison dereference _Cbb2. The catch then reports an error, and the setting never follows the toggle. The comments already describe the menu item's pressed state as the source of truth, yet the stored value is read from the button's visibility.

I'll guard each Visible assignment with a null check on _Cbb2. I'll also compute the setting from whether _Cbb.State is msoButtonDown, rather than only wrapping the final comparison in a null check, which would silently skip saving. The menu item stays unguarded, so a failed lookup there still goes to the catch. One edge case remains: if State is neither down nor up, nothing toggles, and the setting simply mirrors the current state. The other handler with the same toggle logic, _BtnEnableCustomDictionary_Click, needs the same fix and comment updates. A test should cover a missing toolbar button in both directions and check that the setting equals the new pressed state without any error.